The hero avatar's animator pauses when the hero's state is Move or WING_FORGING, but those states no longer match how hero states are defined. The avatar should stop animating while the hero is out on a march or gathering, consistent with other hero-state checks.

Right now HeroAvatarRotate reads CurrentHeroInfo.heroState and turns the animator off when it equals HeroState.Move or HeroState.WING_FORGING. Elsewhere, for example in MarchBar, hero-state checks are moving to the HeroMgr.HeroState enum, with Warpath and Gather standing for a hero that is out marching or gathering. This check should use that same enum, so the avatar freezes exactly when the hero is away on a march or a gather. I am changing the doc comment to match the new behaviour. I am not adding another mapping layer, because these checks already compare heroState as an int.

The null branch, where there is no current hero, stays as it is. I still need to check whether the old HeroState enum is referenced anywhere else. A test should check that the animator is disabled for Warpath and Gather and enabled for every other state.